The point calculation adapter still names the engine's angle unit by an older gon/grad value of the angle unit enumeration. Elsewhere in the Survey API, angle conversions are moving to the direction-explicit units, such as clockwise degrees and clockwise gon. The adapter should say plainly that the engine works in clockwise gon. Values must keep converting exactly as before: 90 degrees in the document still becomes 100 gon for the engine, and results come back in the user's angle unit. This keeps the adapter consistent with the other Survey modules and stops orientations and rotations from going wrong.

The adapter moves angles both ways between the survey document and the calculation engine, always through Conversion.FromUnitToUnit with the engine side hard-coded. Going in, the approximate orientation threshold is converted from connection.GetUnit(MeasuringUnitType.Angle), and ControlDistanceGeomCheckThreshold from angleUnitDocSurvey. Coming back, there are the approximate session values (Rot1, Rot2, RotE, RotN, Orientation), the adjusted results and their standard deviations, and the error ellipse and reliability bearings on each calculated point. Two generic helpers also pick the angle branch when unitDef.UnitType is Angle, one converting from the engine unit to documentUnit and one from a given unit to the engine unit. In every one of these places the engine side is written as MeasuringUnit.Grad.

The related files show why this needs attention now. Other parts of the module are switching their angle conversions to explicit clockwise units. Degree, UnitToDegree and Angle_Deg_Dec become DegreeClockwise. The document-unit lookup that used to return Gon or Grad now returns GonClockwise, including in its default branch. So the document side of each conversion in this adapter will be a clockwise unit. If the engine side stays on the old Grad member, the adapter uses the old naming while the code around it uses the new one. If that member is being dropped or is treated as a different direction, it could also stop compiling or quietly change the values it produces. The engine's unit is gon measured clockwise, the way surveyors measure azimuths, so GonClockwise is the correct name for it.

A cleaner design would put the engine unit in one private constant and use it everywhere, because the literal appears in more than a dozen places. I am not doing that here. The sibling files name their units inline, and the aim is one consistent vocabulary, not a refactor of this adapter. Replacing each occurrence keeps the change mechanical and easy to review, and a later cleanup can still pull it into a constant. I am leaving the comment above the threshold conversion as it is. Its example, 90 degrees becoming 100 gon, still holds.

On edge cases, the null handling does not change. Every session result conversion is still guarded by IsPCNull and wrapped in convertFromPCNull, so missing session values never reach the converter. The standard deviations (StdOrientation, StdRot1, StdRot2, StdRotE, StdRotN) are spreads, not directions. I need to check how FromUnitToUnit behaves when the two units differ in direction, because a sign flip there would be wrong for these values. The geometry check threshold is already passed through Math.Abs before conversion, so it cannot go negative. The approximate orientation threshold has no such guard, so its sign depends on the same converter behaviour.

Beyond this file, I still need to check the remaining callers that use the old angle members, the engine wrapper's own assumptions about its units, and any UI code that shows these values. That is probably where other old unit names remain. I am deliberately leaving the temperature-unit lookup, which is changing in a sibling file, out of this piece.

A test should check the documented example: a threshold of 90 in a degree document reaches the engine as 100. It should also round-trip an orientation and a rotation through the adapter and get the document value back unchanged, with gon-clockwise, degree-clockwise and radian document units. Finally, it should confirm that a standard deviation keeps its sign and magnitude after conversion.